The stock-order value query builds its WHERE clause and parameter list by hand and retypes the sum column in its own way, which differs from the rest of the data access. It should follow the shared query-building and column-typing approach, with the same results.

Today SelectStockOrderValueFromServerCode collects its parameters in a local list. It splices Table.In("Status", state, args) after a literal WHERE and runs Connection.Query. It then copies the first table through Table.Decimal into a fresh DataSet. Other methods in the data access are moving to the internal Sql builder. The builder composes the WHERE from terms, sends values as @p0, @p1 and so on, and takes the trailing clause separately. Sql.Typed converts computed columns such as SQLite sums. Keeping the old helpers here would leave two ways of doing the same thing. It would also leave the now-unneeded usings for System.Collections.Generic and DAL.Database in place.

So I chain In("Status", state) on a new Sql and pass "GROUP BY GameServerCode" as the trailing part. I then type StockValue as decimal in the returned set's first table. The builder's documentation says an empty list matches nothing, so an empty state array should yield no rows. A test should pin that down. It should also check that StockValue comes back as decimal per GameServerCode.